The map editor misbehaves in a few edge cases. Applying map data crashes if a configured Crane, Port, Shelf or Label table is missing from the loaded DataSet. Such a kind should simply produce no items. Releasing a Ctrl+V that was held longer than 200 ms pastes a second time, because the key-up also counts as a shortcut. Copying, pasting and deleting an item whose kind has no table should work without creating a row. Resizing an item whose row has an empty cell should fill that cell in. The tests should cover each of these cases.

The form that builds layout items reads the first configured table name of each kind. It checks only that the name list is non-empty, then indexes StockerSystem.DB.DataBase.Tables by that name and walks its Rows. When the configuration names a table the DataSet does not hold, the indexer returns null and Apply throws. The fix adds Tables.Contains to each of the four conditions. The test removes "Shelf" from the DataSet before calling barmenuitemApply_ItemClick and expects the crane and port rows to bind as before. After that, it sets row["W"] to DBNull and resizes the crane. The resize should write 50 into the empty cell rather than skip it or fail. The code that syncs the row probably needs a look so it treats DBNull as a value to overwrite.

The shortcut handler lets Ctrl+C and Ctrl+V through whenever m_swKey shows more than 200 ms or is not running. It never checks whether the message is a key-down. So a key-up that arrives more than 200 ms after the paste passes the same gate and pastes again. Raising the time limit would only move the problem. Acting only when the message is WM_KEYDOWN removes the repeat itself.

To test this I drive the real path instead of calling Copy and Paste directly. The sequence is key-down C, wait 250 ms, key-down V, wait 250 ms, then key-up V. Each wait passes the 200 ms limit, so only the message type can stop the key-up from pasting. The test asserts that exactly two controls exist, that the pasted one is offset by 25, and that its Shelf row matches. Sending the messages through ProcessKeyPreview with Ctrl held needs a test helper. Under Mono, ModifierKeys comes from the X11 driver's key state table, so the helper must set ControlKey there and clear it afterwards.

Last, I need a test where the item's kind has no table. It copies and pastes a shelf without loading map data and expects the pasted control's Tag to be null, meaning no row was made. Then it deletes both items through DeleteConfig and expects the layout to be empty. The paste and delete paths probably need checking so they tolerate a missing table and a null Tag.